In the multiplayer quest scene that tests build, the rest-time skip button and the stamp chat's chat button cannot be tapped. The skip object only exists and is hidden, and the chat UI has no chat button, so tests have to call SkipRestTime and OnButtonChat directly. They should tap the buttons the way a player would, so the scene must give both buttons something that receives a tap and routes it to the right handler.

Right now the scene setup fills MultiRestTimeManager, hides its cut-in and takes m_SkipBtnObj only to deactivate it. Nothing on that object answers an OnClick, and it has no collider. The chat manager is filled and its base stamp gets a UIButtonMessage and a BoxCollider sending "SendStamp", but the chat UI has no button that opens the chat. A tap helper that needs an active object with an enabled collider, something handling OnClick, and a target that has the named method would fail on both. That is why the tests skip the UI and call rest.SkipRestTime() and chat.OnButtonChat() themselves.

For the skip button I will follow the stamp pattern on the existing m_SkipBtnObj. It gets a UIButtonMessage aimed at the rest manager's game object with "SkipRestTime", plus a BoxCollider, and it is still deactivated afterwards so it stays hidden until shown. I set the target explicitly because the handler lives on the manager, not on the button. The chat button does not exist yet, so SceneKit.Button creates "ChatButton" under the chat UI and sends "OnButtonChat" to the chat UI's object. I also extend the comment to name both handlers. The tests should then tap the skip object and check that the rest ends at the next update, and tap "ChatButton" by name and check that the chat is no longer closed. The tap helper should also confirm that each handler name really exists on its target.